When a query puts a lower bound and an upper bound on keys from two different indexes, the planner fuses them into a single between-range on one index. The other bound is then silently lost, and wrong rows come back. Combined range plans should only come from bounds on the same index.

In RangePlan's combine step, the planner takes another scanner. If it is a RangePlan with the opposite Descending flag and the same RequestedOrder, it builds a BetweenPlan. That plan uses this.IndexSource and both bounds. Nothing checks that the two range plans scan the same index. So "x.A > 5 && x.B < 10" can turn into a between-scan on A's index. It uses 10 as A's upper bound, and the condition on B is dropped. Descending and order agreeing is not enough to prove the bounds describe the same key.

I add a check that both plans share the same index definition. I compare find.IndexSource.definition with this.IndexSource.definition by reference. I don't compare key types, because two indexes can share a key type. When the definitions differ, the method should probably fall back to its non-merge path, so both filters still apply. That fallback needs a look. A test should pair ranges on two different indexes that share a key type and assert the result matches the plain LINQ result. A second test should keep the same-index lower/upper pair merging into a between-range.